The pet animation controller does more than play animations. It also holds an optional per-level array of body objects, and on level-up it switches which body is active. Its current animation state and its dead flag are also public, so other code can read them. I want the controller cut back to what it is for: playing state clips and one-off actions. A level-up should only play the level-up clip, and only when it is a real level-up. The state should stay internal. A narrower surface makes the component easier to wire up and to reason about.

At present `levelGOs` is an optional array with one body per level. When it is non-empty, `DoLevelUp` takes the index `Mathf.Min(lvl, levelGOs.Length - 1)` and activates only that body, skipping null entries. After that it plays `CLIP_LEVEL_UP` if `isLevelUp` is true. The state is a public auto-property `animState` with a private setter, and `isDead` is a public getter that checks whether the state's name starts with `DIE_PREFIX`. The body swapping has nothing to do with clip playback. Exposing the state invites callers to couple to the animation layer instead of to the pet's own logic.

I plan to delete `levelGOs` and the swapping loop, so `DoLevelUp` only plays the clip. I will keep the `DoLevelUp(int lvl, bool isLevelUp)` signature and note in its summary that `lvl` is unused. Dropping the parameter would force every caller to change for no behavioural gain. The state becomes a private field `_animState`, and `isDead` becomes private. Every internal use switches to the field: the deferred play in the state setter, `Die`, `DoRevive`, and the end of the action coroutine, which resumes `Play(_animState.ToString())`.

Several things still need checking. Any code outside this class that reads `animState` or `isDead` will stop compiling, and the compiler will list those places. Prefabs or scene setup that fill `levelGOs` will silently lose that serialized data, so I need to look at what builds the pet prefab. If per-level bodies are still wanted, they have to be handled somewhere else. A test should confirm four things. `DoLevelUp` with `isLevelUp` true plays the level-up clip, and with false plays nothing. A state set during a running action plays only after the action finishes. `Die` still plays the matching die state. `DoRevive` leaves the pet in `beingCalmed` once the revive clip ends.